The till has no concept of restaurant tables. Staff cannot define the tables in the dining room, lay them out on a floor plan, or keep each table's order open until it is paid. Restaurants need this so several tables can run at once, each with its own order and running total, alongside direct counter sales.

The local SQLite schema is created from a list of CREATE TABLE IF NOT EXISTS statements. Today VENTE carries opUid as its last column and has no link to any table. There is also nothing that stores tables. For a table's order I want to reuse what already exists: a parked sale (VENTE state 3) that carries a nullable fk_table. The entity gets an int? fk_table, and the VENTE DDL gets an fk_table INTEGER column. I don't want a separate order entity.

The new tables live in a RESTO_TABLE table with id, libelle, col, row and is_counter. col and row default to -1, meaning the table is not yet placed on the plan. is_counter defaults to 0. This table stays out of the EF model and the service reaches it with parameterised SQL. SQLite returns its integers as longs, so the service maps them through a private row class.

One thing still needs a look. CREATE TABLE IF NOT EXISTS does not add fk_table to a VENTE table that already exists, so existing databases probably need an ALTER or migration step. Tests should check three things. First, the counter table is created only once and cannot be deleted. Second, generated tables are numbered, renamed, placed and deleted correctly. Third, a state-3 sale marks its table as occupied with the right amount and a count of articles that ignores state 2.